When the view model clamps the intensity into the configured range and writes it back to the device's "Intensity" parameters, those parameters show up as user edits. This makes an automatic correction look like a user change. The written parameters should carry a status saying the value was changed internally, not by the user.

Right now the clamping path computes newIntensity by bounding Intensity between Configuration.MinPosition and Configuration.MaxPosition. It looks up the "Intensity" parameter twice through Device.FindParameter, once with the flag false and once with true. On each one it finds, it writes the invariantly formatted value and sets Status to ParameterStatus.Changed. Changed is the same status a real user edit gets, so any code that reacts to Changed probably treats this automatic clamp as a user action. My plan is to mark both parameters InternallyChanged. That status value is probably new, so the enum needs a look.

Both lookups have to get the same status, or the two entries drift apart. The null checks stay as they are, so a missing parameter is still skipped. The comment above the first write has to name the new status too. Code that reads ParameterStatus also needs checking, to see where InternallyChanged should be handled like Changed and where it shouldn't. A test should set an intensity outside the range and assert two things: both parameters hold the clamped value, and both are InternallyChanged, not Changed.